The calendar hardcodes 150 pixels per hour in several places, separately from the existing hour-height setting in the configuration. Changing the hour height would put events, drag handling, grid lines, labels and scrolling out of step. All of these should follow the single configured value.

SetContainerOffsets works out a container's vertical start and height by multiplying fractional hours by a literal 150f. The configuration class already defines HeightOfHour as 150, and its doc comment even says Calendar.Goto repeats the value as a literal. The same number is also written out in the drag-to-time conversion, Goto, the time-label loop and the grid-line loop. The values agree today, but nothing keeps them in sync. I'll switch each of these to Drawing.Configuration.HeightOfHour and leave the existing formulas as they are. HeightOfHour is an int const, but it is multiplied by a float expression here, so the float math and the result stay unchanged. The half-hour offset of 75 in the grid drawing is still a literal, so it probably needs a look too. Once the literal is gone, the configuration comment no longer needs to mention it.

A test should check that a 9:30 begin gives a StartOffsetY of HeightOfHour × 9.5, which is 1425 at the current value. It should also check that Height equals the difference between the end and begin offsets.